The official campaign that the test content builds has no way to exercise recruiting. Its campaign has no room for a squad, nothing in its barracks, and no recruit master on any mission map. So no test can check that talking to the recruit master opens the barracks window, lists the recruits who are waiting, and brings a chosen recruit into the player's squad beside the lead. The fixture campaign should offer this out of the box so that a test can cover recruiting. Saving and restoring a mission should also be checkable for the map's own units, not only the player's.

Today OfficialCampaign builds a CampaignData with a name, file ID and description. It names the player character "Lead" and arms it with the rifle and ammo references in both hands. Each mission becomes a map with a spawn point and an exit zone, and every mission and the campaign itself are registered under OfficialMaps. Nothing sets squadSize, so it keeps whatever default CampaignData has, probably one that does not allow extra members. barracksRoster stays empty, and no mission holds a unit flagged isRecruitMaster. A recruiting test therefore has no master to click, no recruits to list, and nowhere in the squad to put one.

I want the campaign to carry a squad size of 4 and two named recruits in its barracks, Fox and Wren. Two are enough to check that the list shows both, in order, and that picking the second brings in the right one. The first mission, and only the first, gets a recruit master standing near the spawn. Putting it on every mission would add units that later tests may not expect. It is a unit of team 1, armed like the lead, because saving a unit reads both hands. To keep it from being attacked or idle under no controller, team 1 gets addAIWhenEmpty, and the relation between teams 0 and 1 is set to 0 both ways. I read that as neutral, and the master must not be hostile to the player. This should be checked against how teamRelations values are defined. I pull the lead into a local variable so the sergeant can copy its hand refs without repeating the long member path.

To flag the unit, I need a hook into the entity that Unit places. Unit already passes a lambda to Place that sets the definition ref and stance. The simplest extension is an optional Action<Entity> setup parameter that runs after those two, defaulting to null so existing callers are unchanged. I could instead build the recruit master through Place directly, but then I would duplicate what Unit does with the character definition in the map. The hook keeps that in one place.

Edge cases: a campaign with no missions gets no recruit master, which is fine. The comment on OfficialCampaign should now describe the squad, the barracks and the master, because tests lean on it as the contract for this fixture. Any existing test that counts units on the first mission, or assumes team 1 is empty, may need a look.

A new test should start the main campaign, have the lead interact with the master, and assert that the recruit window opens listing Fox and Wren. After choosing Wren and pressing Done, it should assert that the window closes and that both the player's characters and units read Lead then Wren, with Wren placed near the lead. The mission save test should also assert that after a restore the recruit master exists and is alive. That pins down that map-owned units survive a save round trip, not just the player's.